In user management (and the other entry forms), the toolbar's Find does nothing useful. The search window can be cancelled, but it never lists records, cannot search by a field, and choosing a row does not bring that record into the form. Even after Cancel, the form switches to view mode as if something had been found. Also, pressing a toolbar button while Change Password is the active window fails instead of being ignored. Find should actually locate a record and show it for editing.

Today procSearch in the user form opens FrmSearchGeneral modally, closes it, and then sets tlbState to StateView and refreshes the toolbar whatever happened. The search form itself only handles Cancel. It doesn't know which table to search, fills no grid, and reports no choice. So Find is a dead end, and after Cancel the Edit and Delete buttons can come on with no record picked. Separately, FrmMain's TS_Click calls procActiveFrmTransaction late-bound on whatever MDI child is active. Forms such as FrmChangePassWord probably don't have that method, so a toolbar click there likely throws.

The search form needs to learn its table from the calling form. SetToolBarStatus already runs on every activation and takes a table name, so I'll have it remember that name, and have the user and WMP forms pass TableName. The form then shows a DataView on that table: empty at first, everything on View All, and on Search an exact match on the chosen column converted to text. DataView string comparison ignores case, so "FIELD2" finds field2. OK or a double-click exposes the chosen DataRow. Cancel leaves it Nothing, and the caller then exits early without touching the toolbar state. Otherwise the caller finds the row's index in DT and calls FillRecords. For TS_Click, I'll check by reflection whether the child has procActiveFrmTransaction and skip the call if it doesn't. That is simpler than giving every form an empty handler.

Tests drive the modal dialog through a one-shot Searching action in the helper's watch loop. The test should pin down several things. Cancel leaves Edit and Delete disabled. View All lists the three users, and a case-insensitive search by code lists one. OK fills TxtUserID, and editing then saving changes only that user's name. A toolbar click with Change Password active does nothing and leaves that form active. The WMP test should move from Navigate to Find as well.